On the results screen, the "Get Assistance" button does nothing when clicked, so users get no help. Also, after a failed erase, the erase-failure solution article never opens for the real erase error code, because the check looks at the wrong field. Both should work.

GetAssistHandler in this view model has an empty body, so the command is wired up but does nothing. The diagnostics object already has RunGARRIRAGetAssistance, so the handler only needs to call it on testDiag, the same way the other handlers delegate to it. In EraseActionHandler, the branch for a stored error taking precedence tests readErrorWarningCode against 4294967292. That is the read-phase field. An erase failure with that code therefore drops past the branch unless usErrorCode happens to match. The fix is to compare eraseErrorCode instead.

I'm keeping the viewer launch that branch already makes. Whether "BranoFenRead01" is the right article for an erase failure still needs checking against the other branches. Tests should check two things. First, that an erase error of 4294967292 with bEraseError set now launches the viewer. Second, that a read warning carrying the same code no longer triggers it in the erase handler.